Callers can't create a looping cat animation action. There is no way to build one with a cat, an animation name and a duration plus the usual fade and sound options. An open-ended idle or sleep loop should be possible, running until something else interrupts it. Derived actions such as the lazy sleep also need to be built on top of it.

CatLoopAnimAction extends CatSimpleAnimAction and keeps an _endTime, and it overrides Enter. Nothing sets it up as a loop, though: _isLooped and _duration are never assigned here. Callers and the new LazySleepAction constructor have nothing to chain to. I'll add a constructor that takes the same options CatSimpleAnimAction does apart from the background music ones: fadeLength, notInterruptible, clipName, clipDelay, clipVolumeFactor and clipLooped. It passes fadeLength on positionally and the rest by name, then sets _isLooped to true and _duration to the requested value. I'm not adding a separate looped flag to the base call, because this class is always looped.

For the default duration I'll use float.MaxValue, so that by default the loop only ends when something else interrupts it. Enter presumably adds the duration to the current time to get _endTime. I need to check that a MaxValue sum stays finite, or at least compares sensibly. LazySleepAction passes its duration positionally in the third slot, so the parameter order has to stay cat, animationName, duration. A test should confirm that the defaults give an action that never ends on its own, and that a finite duration ends it on time.